The quiz-making commands still call the command registry by its bare name and use the old link flag names ForwardLocked and BackwardLocked. Now that the command registry sits in the shared design framework and the link flags are named by position (Below, Above), these references no longer match. Inserting a question, deleting one on request, and refreshing the current slide should keep working exactly as before.

In this command file, the close path asks the registry for "DeleteQuestion" and runs it when Quizmaker.RequestDelete is set. It then tells the registry the current slide has changed. Both calls go through a bare Command, but the registry is now the sealed Zaldaren.Design.Commands.Command class in the framework. Inside the Zaldaren.Quizmaker.Commands namespace, a bare Command could resolve to the wrong type or be ambiguous. I qualify both calls with Design.Commands.Command, which from inside the Zaldaren namespace reaches the framework registry without adding a using directive that might clash. I still need to confirm that NotifyCurrentSlideChanged exists on that class, because only Notify(ProjectEvent) is visible to me.

The insert logic has two rules. If the referenced question q1 is linked to the slide after it, and the new question would land at the scene's last slide index (Slides.Count - 1), it goes in at currIndex instead. Otherwise that flag is cleared on q1. The question that follows the new one in the group loses its link to the slide before it. The behaviour stays the same; only the flag names change: ForwardLocked becomes Below and BackwardLocked becomes Above. I should check that the enum's bit values map one-to-one. A test should cover inserting after a linked question at the end of a scene, and inserting in the middle of a scene.